The client still imports the old Microsoft.Practices Unity and ServiceLocation namespaces, plus several namespaces that no longer exist or are no longer used. After moving to the newer Unity and CommonServiceLocator packages, these files need to compile cleanly against the new packages, with no leftover dead imports.

This API helper wraps the tier-2 manager and dashboard calls and retries on error code 39. It still has using directives for Microsoft.Practices.Unity and Microsoft.Practices.ServiceLocation. The newer packages use different root namespaces, Unity and CommonServiceLocator, so those directives no longer resolve. I'm switching both to the new names rather than fully qualifying every use. The type names stay the same, so ServiceLocator.Current and the container calls should compile unchanged. The file also imports DRAVANIX.Client.Discovery, RouteManager, ConfigManager and DRAVANIX.Client.Services.SSLCertificateHandler. I believe nothing in it uses them, and they may not resolve any more, so I'm dropping them. I still need to check the body for any type that actually came from one of those four.

The same swap is needed across the view models, views and bootstrapper. The bootstrapper also needs Unity.Lifetime for ContainerControlledLifetimeManager. There is no behaviour change to test. Success means the solution builds, and the error-39 retry path and service resolution behave as before, which a quick run through a dashboard call should confirm.